Several wand tests pass without proving that the wands' abilities do anything. Ino's Mind Body Switch is only expected to print "charge returned", so a switch that never takes a monster still passes. Pookachee's Earthquake and Hyper Beam only need some line that mentions a hit or the beam ending. Megumi's Summon Bird and Summon Elephant accept any damage to a given monster. Tighten these tests so they check the effects each ability is meant to have, with exact damage where it is known. Then a regression in the wands fails the suite instead of slipping through.

Each test calls Wand with a wand class, a display name and a list of steps. A step is the typed input, the ability name, and one or more fragments that must appear in the output for that step. At present the fragments are loose. Mind Body Switch expects "charge returned", which reads like the ability finding no target and giving its charge back. Earthquake only wants "Monster 2 took", and Hyper Beam only wants "Hyper Beam ended". In Megumi's test, Bird and Elephant accept "took" with no amount. None of these would notice if the effects that matter went missing.

For Ino, I move Mind Body Switch after Clean Dishes. The locked monster then stays in place, and the switch can be expected to print "Monster 1 is steered by Player". For Pookachee, Earthquake and Hyper Beam go first, while the board is still full. Earthquake should hit both a teammate and Monster 3. Hyper Beam should lock the player and kill Monster 2. Thunderbolt and Fire Blast follow with their old expectations. Megumi needs two runs, not just a new order. The elephant lands where the player aims, and a monster sits straight ahead only at the start. Its throw also moves monsters out of the garden's reach. So one run casts only Summon Elephant and expects "Monster 2 took 90". A fresh run casts Summon Bird ("Monster 1 took 30"), the domain ("took 12"), Divine Dogs and Divine General. I add a short comment there, because the split is otherwise puzzling.

The order of steps matters because the helper searches forward through the output blocks for each input. It currently matches a block only when the block starts with the input followed by a newline. A block that holds just the input line, with nothing after it, would therefore be missed. I am changing the shared helper to append a newline before that check, so the reordered steps can still find their inputs. The same helper also backs Nezuko's test, whose order I am changing too. Awakened Form goes first so its 1.5 boost shows up as 9 on the burn and 82 on Exploding Blood.

The exact figures, the teammate hit and the lock message all depend on how the wands behave now. I still need to check them against the wand code rather than assume them. If the damage or the aim rules change later, these tests should fail loudly, and that is the point.